The desktop client no longer builds against the consolidated AuditAction enum in ParkingManager.DataModel.Enums. The login window still logs a successful login under an enum member the enum no longer has. Login auditing should use the shared action name so that the project compiles and logins keep being recorded.

After a successful login, the window calls ApiService.Instance.LogAuditAsync fire-and-forget. It passes AuditAction.LoginSuccess, an entity string from lr.sr.hr(), the current user id (or a fallback from lr.sr.w()), and a detail string built from the email and tenant id. The shared AuditAction enum now uses a different set of names. Other callers are moving to it too, for example Departure becomes SessionEnded, PricingChange becomes PricingChanged, Create becomes SpotAdded and TenantProfileUpdated becomes ProfileChanged. LoginSuccess probably has no counterpart left, so the code stops compiling.

The fix is to map the login event onto UserLogin and leave the other arguments and the tenant handling that follows exactly as they are. I am not adding an alias back into the enum, because that would split one event across two names in the audit records. I still need to check whether stored or server-side audit data keys on the old name or its numeric value. A test should check that a successful login produces one audit entry with the UserLogin action.